When a reward ad for the power, speed or auto boost fails or is skipped, the game stays frozen instead of going back to normal speed. Separately, a power boost that is running when a boss fight is lost should keep counting down at one per second afterwards. Both should hold, and the fight tests should catch it if either breaks again.

In Game_Play_Control, HandleAdResultPower, HandleAdResultSpeed and HandleAdResultAuto only set Time.timeScale back to 1 in the ShowResult.Finished branch. On Failed or Skipped, the scale stays whatever it was while the ad ran, probably 0, so the game looks hung. Setting Time.timeScale = 1 once before each switch covers every result. That is better than copying the line into every case. The existing fail test already sends x2_Power with a failing ad, so I extend it. It checks the scale is 1, then sets Advertisement.Result to Skipped, sends x2_Speed and x2_Auto, and checks the scale after each. That way both a non-Finished result and all three handlers are covered.

For the lose case, the boost countdown on MainGame.Key_AdsPower should not stop when Lose_Game sends the player back to coin mode. I still need to find where it stalls. The test has to start the boost before the fight, so I set Game_Play_Control.Key_Star, which the route through Store and Boss_SL probably needs, and send x2_Power. I read Key_AdsPower right before losing. After "wait 4.2", I assert the drop is between 4 and 5, allowing for where the one-second ticks fall. The existing checks on mode 0 and the active objects stay as they are.